Several local variables in the main menu handler have names that mislead. In the combined purchase branch, both amounts parsed from the semicolon-separated id are called diamond amounts, even though the second is credited to currency 0, not diamonds. The XP boost start-time string has a vague name next to its siblings. Readers misjudge which amount goes where. I want clear, accurate names with exactly the same behaviour, as in the other handlers being tidied.

In the combined purchase branch, `_id` is split on ';'. Each part is cut after its first underscore and parsed to an int, giving `diamondAmt1` and `diamondAmt2`. Then `AddCredits(0, diamondAmt2)` and `AddCredits(1, diamondAmt1)` run. The nearby comment already warns that the wrong order would swap the two amounts, and calling both values "diamond" makes that mistake easy. The first part goes to currency 1 and the second to currency 0. I'll name them `diamondAmt` and `goldAmt` by the currency each one feeds, since currency 0 is probably gold. In the XP boost restore block, `xpSub` becomes `xpStartSub` to match `currDateSub` and `expDateSub`. The other option is to reorder the parse or the calls. I'm not doing that: the point is readability, and touching the order risks the very swap the comment warns about.

This is rename only. The parse order, the `AddCredits` arguments and indices, and the `Debug.Log` format stay as they are, and the log still prints the first amount, an underscore, then the second. No persisted keys change, so saved PlayerPrefs still load. The same kind of renames go into the daily mission and data handlers. A test should check that an id like "x_A;y_B" still credits B to currency 0 and A to currency 1, and that a stored boost still restores its start, current and end dates the same way.